Every time the geocode options control is re-initialized, it subscribes the outer DataSourceStatusChanged handlers to the inner data source control's ContentChanged event again. Teardown never detaches them, so they pile up and fire several times per change. Each re-initialization should leave exactly one subscription.

In the event wiring, the code subscribes DataSourceChanged and also this.DataSourceStatusChanged to dataSourceControl.ContentChanged. RemoveControlEvents detaches DataSourceChanged and the list box and check box handlers. It never detaches DataSourceStatusChanged, which the existing comment already admits. A caller elsewhere notes that Initialize runs before every load, so each load adds one more copy of that delegate. Status-changed listeners then fire once per load done so far.

The fix is to unsubscribe this.DataSourceStatusChanged in RemoveControlEvents, next to the DataSourceChanged removal. Delegate removal matches by invocation list, so removing the same combined delegate that was added undoes it. One edge case remains: subscribers added to DataSourceStatusChanged between add and remove change the delegate, and the removal may then not match. That part of the comment about snapshot semantics still holds. I trim only the stale sentence from it.

A test should call Initialize twice, raise ContentChanged once, and assert that a DataSourceStatusChanged subscriber runs exactly once.